DocumentPropertiesControl names its business-object types by a partial namespace path (BusinessObjects.…). As more controls and dialogs join the OfficeCommon library, those names can resolve to the wrong place or stop compiling. The control should always bind to the GarneBex business-object types, with no change in behaviour.

The control lives in GarneBex.OfficeCommon.Controls. It refers to BusinessObjects.DocumentManagement.FileSystemDocument for the _fileSystemDocument field and the Document property. It also refers to BusinessObjects.Events.GenericEventArgs<object> when it raises CancelClicked. C# resolves that leading BusinessObjects by walking outward through the enclosing namespaces. It tries Controls, then OfficeCommon, and only then GarneBex. Today that works only because nothing closer is named BusinessObjects. With new code landing in OfficeCommon, probably something of that name will appear nearer in scope, and these lines would then bind wrongly or fail to build.

I'll qualify every such reference as GarneBex.BusinessObjects…. The newer controls add using directives instead. Adding directives here would not help, because a partial namespace path in code is still resolved outward from the enclosing namespace first. global:: would be stricter still, but the GarneBex prefix is enough unless something named GarneBex is declared inside GarneBex. That is worth a quick check.

Nothing in behaviour changes. Document keeps the same type, and CancelClicked is still raised only when something subscribes. I should search the rest of the file and the project for other bare BusinessObjects. prefixes inside GarneBex.OfficeCommon namespaces. The real test is that the project builds cleanly with the new files in place.